The operation that loads match info, scenes, segments and channel status in parallel sometimes finishes more than once, or its finish logic runs twice, when two web service responses arrive at nearly the same moment. Each response handler records that its part is done and then, separately, checks whether everything is done. When responses overlap, more than one handler can conclude it is the last one. The operation's completion step should run exactly once, when the final response has been stored, however the four responses interleave, so callers don't get duplicate results or double processing.

Right now each of the four completion handlers (match info, scenes, segments, channel status) unfreezes the session, validates the result, and stores either the data or the exception in its own fields. It then takes `lock (this)` to set its completion flag, such as `m_bMatchInfoCompleted` or `m_bScenesCompleted`, and releases the lock. After that it takes the lock a second time to call `CanFinish()` into `bFinished`, which presumably drives the final completion step.

The trouble is the gap between those two locks. Say the scenes and segments handlers run on different threads and both complete near the end. Each can set its flag in the first lock, and only then do both enter the second lock. By that point all flags are true, so `CanFinish()` returns true for both, and both go on to run the finishing path. Each flag on its own is written under the lock, so this is not a data race on the flags. It is a check-then-act race across two critical sections.

The smallest fix is to set the flag inside the same lock that evaluates `CanFinish()`. The updates are then serialized, and only the handler whose update completes the set sees `CanFinish()` as true. Every earlier handler sees at least one flag still false. I thought about adding a separate "already finished" guard, or switching to an Interlocked counter. Both would add state when the existing lock and flags already give the right behaviour once the two critical sections are merged. This holds as long as `CanFinish()` turns true only when all four flags are set. It may test other state as well, so I still need to look at its body. I'll also tidy the comments. The first handler's comment should say the flag is set under the lock that tests `CanFinish`, and the duplicated "completion flag is set once the result has been stored" notes in the other three handlers can go.

Storing the result or exception still happens before the lock, and it touches only that handler's own fields. The flag is still set after the store, so whoever finishes will see fully stored results. Error paths are unchanged: a handler that stored an exception still sets its flag and takes part in the finish check, so a failed call can't leave the operation waiting forever. Anything that resets these flags for a new run should probably also be reviewed to make sure it holds the same lock.

A test should fire the four completion callbacks at once from several threads, repeated many times. It should check that the finishing step runs exactly once per operation and only after all four results, or exceptions, are in place. That includes runs where some of the calls fail.